In the Tobi hop game (game 41), the ground does not scroll while Tobi hops right. The rest of the scene shows movement, so the static ground looks wrong. The ground's texture should scroll the way it does in the real stage.

Right now TobiHop builds the ground as a plain sprite at (0, -3). Nothing drives its look, so the ground stays still while RunningBG_41 moves the clouds. In the real stage the ground is a textured surface whose offset is animated. So the piece needs a renderer that has a material, plus the component that shifts that material's offset. A sprite gives me neither. I will give "ground" a MeshRenderer and a BgOffset, and drop the Sprite call. I keep its name and position the same, because other code probably finds it by name. I also extend the scene comment to say the ground scrolls.

The child order of game is still worth a check. The ground is still a separate Part, and the comment's indices only describe the piece's own children (Tobi at 0, shadow at 1, flag at 4). Those should be unaffected. I still need to look at how BgOffset reads its renderer, and whether it needs a material or a speed set. A test should drive --game 41 with taps and assert that Tobi still reaches the flag and the round still wins. It should also check that nothing in the log reports a missing renderer on ground.